In the layer list, clicking the headers of columns 3 and 4 does nothing useful: the rows keep their order because no comparison is made for those columns. Users expect those columns to sort alphabetically, ignoring case, like any other sortable list.

ListViewColumnSorter.Compare casts each item's Tag to LayerAttributeManaged and switches on the sorted column. The flag columns compare booleans such as IsForceToWire, but cases 3 and 4 just break, so compareResult stays 0 and every pair looks equal. The sort then has nothing to order by. Those two columns probably show text rather than a flag on the layer attribute, so there is no property to compare. The simplest fix is to compare the displayed subitem text directly.

The class already builds ObjectCompare as a CaseInsensitiveComparer in its constructor, so I use it on SubItems[3].Text and SubItems[4].Text rather than bringing in a new string comparer. The existing result handling after the switch, probably the ascending or descending flip, then applies as it does for the other columns. Each row needs at least five subitems, or the indexer throws; I should check how the rows are built. I also update the class summary and the Compare comment to say sorting is by flag or text. A test should confirm that mixed-case text sorts case-insensitively in both directions.